The Job 51 test in TeamRoomTests stops once a room is created and held by the server. It never checks that the team room's small chat works. The test should also open the team chat from the room, send a message, and confirm the message shows up in the room's chat. That way a broken room chat gets caught.

Today Job51_ChooseAModeAndCreateARoom picks a mode and creates a room. It then asserts that the server holds the room with the right Mode, PlayMode, and the player as Leader, and then it ends. Nothing checks that the room's chat reaches the team channel and comes back. I want the test to drive the real UI the way a player would. It clicks the room's ChatWindow/ChatIcon, which opens the full chat window, types into its input using player.Do with a resolved path, and clicks BtnSend. Then it presses Escape to close the big window and goes back to the room.

The assertion has to wait and not check right away, because the message makes a round trip through the server. So I use the existing waitForText on the first row of the room's own small chat table, ChatWindow/Content/Table/0/LableContent, and expect the sent text there. This confirms the message went to the team chat and that the room's mini view shows it. I also update the summary comment to describe this step. Nothing else changes.